When a finished trap is loaded from a save, the catches it held before saving are gone: nothing shows inside the trap, and collecting it gives nothing. A finished trap restored from a save should keep its saved catches, both on screen and when collected.

In the putFinish branch of the restore, I assign catchThings from placeTrapSave.wupings first. Then I reset putFinish to false and call SureToPut so the full placement runs again. According to the comment I'm adding, SureToPut empties the trap, so it wipes out the catches I just restored. Also, nothing redraws the catch visuals afterwards. I won't change SureToPut to skip clearing, because it is the normal placement path and fresh traps rely on starting empty. Instead I'll assign catchThings after SureToPut returns and then call ShowThingsInTrap so the visuals match. The scale restore stays after both calls, as before.

A test should load a save with putFinish true and a couple of sparrows, check that trap/catch0 is active, click GetCatchThing, and check the bag holds 2 sparrows. Separately, TrapShowManager clears its traps list when the show cycle closes, and that is tested by checking that trapShowItem0 doesn't reappear.